Two service tests set a licence with hard-coded values partway through, just before stopping the service or changing user info. That step is not what the tests check and muddies what their later assertions show. The tests should verify stop and user-info behaviour without it.

In the first test, after checking the host endpoints and that `service.Timer` is enabled, the test calls `service.SetLicense("401234", "secret", "")`, then captures `service.Host`, stops the service and asserts that `service.LicenseInfo` is null. The second test does the same just before `client.SetUserInfo("Bob", "Roads", false, "", "")`. It then asserts that `client.GetLicenseInfo()` is null and the status is `LicenseStatus.Release`. Those assertions are about what stopping the service or switching the user does. The licence call in front of them is an extra step that each test's checks do not need, and it ties the tests to fixed credential values.

I will delete just those two calls and leave everything else alone. I will not swap in a different setup step, because the remaining assertions should stand on their own. One thing still needs a check: whether either test's later expectations quietly relied on that licence state. In the first test, the assertions after `Stop()` need to hold. In the second, the null licence info and `Release` status after Bob is set need to hold. If both pass without the call, the tests pin down the intended behaviour more directly.